The settings file name "setting.xml" is written out as a literal in two places in GameSetting: where settings are loaded and where they are saved. If one copy is edited and the other is not, saved settings stop being read back. The name should be defined once and shared by both paths.

GetInstance checks File.Exists("setting.xml"), reads that file's text and deserializes it through the static XmlSerializer. If the file is absent it falls back to a new GameSetting. The save method calls File.Create("setting.xml") and serializes this to it. The three literals agree today, but nothing ties them together. A rename or a typo in only the save call or the existence check would make the game write settings it never reads again, and nothing would fail loudly.

I'll add a private const string on the class holding "setting.xml" and use it in all three spots: the existence check, the read and the create. A const fits better than a static field because the value is fixed at compile time and nothing needs to change it. Behaviour stays identical, including the relative path and the fallback to new(). A useful test is to save, clear the cached instance, call GetInstance and confirm the values round-trip.